The HUD still shows an income figure, although income is deprecated and the HUD should no longer show it. Separately, a player who has turned shadows off finds them back on after starting the game, because the saved "off" setting is not applied to the shadow toggle built in code. The HUD should drop income, and the saved shadow preference should take effect in both the game and the menu.

The Hud builder creates an "Income" text and assigns it to ui.IncomeUI next to cash, food, water and space. Since income is deprecated, I am dropping that element and updating the header comment. UIHandler and whatever code writes to IncomeUI probably need the same cleanup, and I still need to check that. The shadow problem comes from how Toggle builds its controls. It adds a bare Toggle component and never sets isOn. A toggle made through Unity's UI menu starts on, and the restore code was written for that. When a saved "off" is assigned to a toggle that is already off, onValueChanged never fires, so ToggleShadows never runs and shadows stay on.

I could call onChange by hand after loading, or change the restore code. It is simpler to make the built toggle match what the menu-made toggle had. I am adding an optional on parameter that defaults to false and setting isOn before the listener is attached. That way building the toggle does not call ToggleShadows itself. Only ShadowToggle passes true. HatchSkipToggle and DeletionSkipToggle keep starting off. The main-menu options builder creates its ShadowToggle separately, so it needs the same isOn = true before its listener. Tests should confirm that the HUD has no "Income" entry and that a saved shadows-off setting leaves shadows disabled after the game loads.